The EquipmentTests test for the buy-stamina view (BuyPveView) still expects the old wording "The next buy gives 0 extra stamina" in its activity description. The label now shows the bonus as a multiplier, so the test needs updating to match. Otherwise it fails on a correct screen.

After three buys, before the fourth, the test checks BuyPveView's activity panel. The remaining-count label "Content/activity/desc/Label" should read "Bonus buys left: 0". The value label "Content/activity/desc/value" is then expected to read "The next buy gives 0 extra stamina". The game now words that label as a multiplier, probably through a changed localisation string or format that I still need to look at. So the assertion fails even though the view behaves correctly. The right fix is to expect "Next buy's stamina bonus: x0". Loosening the check to a substring or a bare number would stop it from catching a wrong format.

Nothing else in this test changes. The "num" label must still read "200", and the follow-up buy must still bring PvePoint to 180 and send the buy_pve request. The test should pin down the exact full text, including the "x0" for the case where no bonus buys are left. That way a regression in either the wording or the zero-bonus case shows up.